The mail sent to support has its SMTP server, port, SSL choice, user and password fixed in the code. They should be read from the application settings instead. That way the mail can point at another server, for example a local test server, without rebuilding.

Right now the support-mail routine in modACE_Comun builds an SmtpClient with a hard-coded NetworkCredential and sets Port to 587, EnableSsl to True and Host to the Gmail server. Nothing outside the code can change any of them. Tests of the mail-to-support path can't aim it at a local debugging SMTP server, and a deployment can't switch providers. I'm reading all five values from My.Settings, as Correo_Servidor, Correo_Puerto, Correo_SSL, Correo_Usuario and Correo_Contrasenya. I'm doing it inside the routine rather than caching them in constants, so a value changed in memory takes effect on the next send.

The settings are application-scoped, and their defaults are the same values the code uses today, so behaviour with no config stays as it is now. Port has to be an Integer and SSL a Boolean so they map directly onto the client. The UseDefaultCredentials line and the rest of the sending code stay the same. A test should set the server, port and SSL in memory, send the support mail, and check that a local server on that port received it.